For inspection tickets, the helper info comes back with an empty permit type, version and team. The permit lookup uses the ticket's own ID instead of its linked permit number, so the permit row is almost never found. Separately, the user-filtering step fails when no work-type list is supplied. Both paths should return correct data.

Once strPeCo is non-empty, the code reads the SA_WO_SD row with WO_SD_NO_P compared against BusinessID. For an ordinary permit the two values are probably the same. For an inspection ticket, strPeCo holds the linked permit number and BusinessID is the ticket itself, so the row matches only when the ticket happens to share the permit's key. The fix is to query by strPeCo. That is the value the surrounding guard already checks, and it is what the code means as the permit key. Swapping strPeCo in for BusinessID elsewhere would not help. I'll reword the comment above the lookup so it says this. A test should give an inspection ticket whose ID differs from its linked permit and check that the type, version and team get filled in.

In the user-filter block, _zy_list is built by calling zylist.Contains inside the predicate. When zylist is null, that probably throws once the query runs. The code after it already handles a null _zy_list, so I will skip the query when zylist is null and let the list stay null. A test should also cover a null zylist.